Several configuration pages, among them the velocity control loop page, can crash when the user clears a numeric field that then fails its range check. Each validation handler copies the rejected entry into the parameter's BufferValue, but when the entered value is null this copy throws a NullReferenceException instead of simply showing the validation error. Clearing a field must never take the tool down. An empty entry should be handled like any other rejected value: the error still shows, and the buffer gets an empty string rather than an exception.

In this file each velocity-loop validation handler (VelocityLoopGain, VelocityIntegralCompensation, VelocityFeedforwardGain, VelocityDetectionFilter, InertiaRatio) casts viewModel.ConfigTool to ConfigVelocityControlLoop. It then calls CheckRange with the parameter's Maximum and Minimum. When that returns false it writes e.Value.ToString() into BufferValue. e.Value is an object from the editor's validation event, and it can be null when the text box is emptied. In that case the call to ToString on null throws before the handler finishes. The likely cause is simply a null receiver. I expect CheckRange itself treats a null or non-numeric value as out of range, which is exactly the path that reaches the buffer assignment, but I should check that.

The fix I want is Convert.ToString(e.Value). It returns an empty string for null and otherwise calls the same ToString, so the values stored for non-null input stay exactly what they are now. A null-conditional form, e.Value?.ToString(), would put null into BufferValue, and the code that reads the buffer may not expect null. A per-site null check just adds noise. The same pattern occurs in many sibling code-behind files: Timeout, LowPassFilter, MovingFilter, Tacc/Tdec/Tsl, notch filter Frequency/Depth/Width, and the other velocity-loop page. All of them should get the same one-line substitution so the behaviour is uniform. One file may need System.Convert qualified if Convert resolves to something else there. Any remaining e.Value.ToString() uses in the project should also be searched for.

A test should raise the validation with e.Value null on a bound ConfigVelocityControlLoop and assert two things: no exception is thrown, and BufferValue becomes an empty string. A second case should pass an out-of-range number and confirm that BufferValue holds its usual string form, unchanged from the current behaviour.